Menu tests need the fade transition prefab to be loadable from "Prefabs/Divers/FadeTransition", because the menus instantiate it when they launch a level. Today the prefab only gets registered together with the first scene objects. Tests that load the menu level need the prefab without that scene.

Right now Boot.OpenFirstScene does two jobs. It builds the FadeTransition prefab: a MeshRenderer, the transition component with its LoadingCop and LoadingRioter textures, and the rest, then registers it with EngineHost.AddResource under "Prefabs/Divers/FadeTransition". After that it creates the HudCamera and the GameInitialization object. A menu test loads its own level and sets up its own scene, so it can't call OpenFirstScene. GameInitialization would start the boot flow, and the menu test wants to add its own HudCamera anyway.

I'll move the prefab setup into its own public static method on Boot. OpenFirstScene calls that method first and then creates the two scene objects, in the same order as before, so the game's own startup doesn't change. I'm not copying the prefab setup into the test file, because the prefab then lives in one place and the tests stay in step with it. Whoever calls the method is responsible for calling it only once per reset host, because each call registers the resource again. The menu test calls it after Application.LoadLevel and EngineHost.Step. A test should pin down that the menu launch finds the resource and can call PlayTransition on the instantiated copy.